The units dialog is broken. The code-behind writes to the area, length and volume unit fields and two precision spinners under names that do not match the controls the rest of the form uses, so the form does not build. Its radio-button, combo-box and Cancel handlers are also never connected to any event. Choosing a preset should fill every unit field. Switching to custom units should unlock the fields. Emptying a field should turn it red, and Cancel should close the dialog. Without this, users cannot change or review the model's unit system.

Right now ShowStandardUnits, ShowAlternateUnits, OnResetCheckedChanged, HighlightEmptyComboBoxes and HandleFormClosed are ordinary private subs with no Handles clause. Nothing here calls them. ShowStandardUnits and ShowAlternateUnits copy ExtendedUnits or MetricUnits into the unit fields, and copy ImperialDecimals or ReportDecimals into the precision fields when AutoDecimalsCheck is on and JustLoadedForm is False. Are20ComboBoxesEmpty, the all-filled check, the highlighting routine, the code that builds a units object and the has-changed comparison all read the same fields. The trouble is that the area, length and volume fields are called AreaCombo, LengthCombo and VolumeCombo, and the decimals use AccelerationPrecision and ElasticModulusPrecision. The other partial files of FrmUnits call the same things AreaBox, LengthBox and VolumeBox. Nothing agrees.

The mismatch is the root cause. Enabling, disabling, populating and decimal-reading elsewhere in FrmUnits are moving to TrussCombo04, TrussCombo15, VolumeBox2, AccelerationPrecision2 and ElasticModulusPrecision2. That matches the TrussComboNN pattern already used for most of the other unit fields. So I am pointing this file at those same controls and not inventing a third set of names. I could instead rename the designer controls to AreaCombo and friends. That would touch more files, and the surrounding code already leans toward the TrussCombo names, so I prefer not to.

For wiring, I could add AddHandler calls in the load routine. The controls are declared WithEvents, though, so Handles clauses are the natural fit and keep each subscription next to its handler. I still need to check that no AddHandler for these events remains anywhere, or the handlers would fire twice. The radios map one to one: Option2Radio to ShowStandardUnits, Option3Radio to ShowAlternateUnits, Option4Radio to OnResetCheckedChanged. HighlightEmptyComboBoxes subscribes to SelectedIndexChanged on the eighteen unit fields. StrainBox and UtilizationBox are left out, just as they are left out of the all-filled test. HandleFormClosed handles CancelButton.Click. CancelButton hides Form.CancelButton, so its declaration needs Shadows to make that hiding explicit.

Some edge cases follow from this. CheckedChanged also fires on the radio being unchecked, and the existing Checked guards keep a deselected preset from overwriting fields. Load sets a radio from the model's preset index, which now triggers the preset handler. JustLoadedForm is what stops the decimals being overwritten in that case, so I want to confirm it is set before that point. HighlightEmptyComboBoxes only listens to SelectedIndexChanged. A user who clears a field by typing may therefore see no colour until another selection happens. That is worth noting but outside this fix. The has-changed comparison still skips Length1, Volume and several others, and I am not widening it here.

Alongside this, the other partial files need matching edits. The conversion routine moves to the renamed material and node members. The elastic-modulus and stress combos are populated from StressUnits instead of PressureUnits. Load switches on PresetIndex with plain integers where it used the EUnits enum. I also need to check that the designer actually declares every control these handlers name.

A test should check the following. Checking Option2Radio fills TrussCombo04, TrussCombo15 and VolumeBox2 with the ExtendedUnits area, length and volume. Checking Option3Radio does the same with MetricUnits. Unchecking a preset leaves the fields alone. Checking Option4Radio enables the inputs. Emptying one field while others are filled turns it Tomato, and a fully blank form stays at SystemColors.Window. Clicking Cancel clears _initializing and disposes the form.